Integration tests that request the flow pages behave differently from a real browser on the same machine, because the test server's requests carry no remote address at all. Test requests should look like local browser requests (loopback) so the tests exercise the real page behaviour.

The test factory's web host setup currently only points the app at the test database and RootPath. Requests from the in-memory test server arrive with Connection.RemoteIpAddress set to null. The flow pages pass a remote IP into ClassMng (strBaseRemoteIP), and that value is probably taken from the connection's address. With a null address, those pages likely fail or store nothing. A browser on this machine would send the loopback address instead. I could make each page tolerate a null address, but that changes production code to suit a test-only quirk and could hide the gap.

Instead I'll register an IStartupFilter in ConfigureServices. Its middleware runs before the app's own pipeline because it calls next(app) after adding itself. It fills in IPAddress.Loopback only when the address is null, using ??=, so a real address is never overwritten. I need the Builder, DependencyInjection and System.Net usings for this. A test should request a flow page through the anonymous or signed-in client and check that it succeeds where it would have broken on the null address.